Pointcut expressions in the weaver cannot yet bind advice parameters. The wanted outcome: an expression tree of designators combined with and, or and not is evaluated over a set of join points, and each designator records the advice parameters it names. This is so that advice can receive context values at run time.

Today CodePointcutDesignator derives from CodeObject. It has a Match over a CodeJoinPointCollection that filters join points using CheckValidJoinPoint and the pattern. It has no way to take part in parameter binding. The new expression evaluator calls Match(jpc, bnd) on every designator exactly once, so each one can fill in its bindings. The base class therefore needs that overload. I am adding it as a virtual method that calls a virtual CheckBinding hook and then delegates to the existing Match(jpc). The hook is empty by default, because most designators (call, execution, initialization, staticinitialization) bind nothing. Only the argument- and target-style designators will override it. I am also switching the base to CodeObjectBase so it sits alongside CodePointcutExpression, and importing the join point namespace.

An alternative would be an abstract binding method. That would force every existing subclass to change for no gain. A test should check that Match(jpc, bnd) with an empty binding array returns the same join points, in the same order, as Match(jpc). A second test should confirm that an override of CheckBinding runs once for each evaluation of the expression.